On the Beleg header info page, tapping submit twice in quick succession, or while user-field validation is still running, can start several submits at once. The page then tries to pop twice and completes the result more than once, which can throw. Only one submit should take effect, and failed validation must still allow trying again.

Right now the SubmitCommand lambda runs the async user-field validation through MdeBuilder.ValidateEvent, then awaits Navigation.PopAsync, and only then calls SetResult on _taskCompletionSource. Nothing stops a second tap from starting another run while the first is still awaiting. So two runs can both pop, and the second SetResult on an already completed source throws. The existing comment even names that second successful submit case. I'm not sure AsyncCommand blocks re-entry, so I won't count on it and will guard inside the page.

I'll add a _submitting field that is checked and set at the top of the lambda. It gets reset only when validation fails, so the user can fix the fields and submit again. I'm also switching SetResult to TrySetResult as a second safeguard, and updating the comment. A test should pin down three things: a double tap pops only once, ClosedTask completes once with Memo and UserFields, and failed validation leaves submit usable.